The hint button tutorial builds its save-file name from a hard-coded "hintButtonTut.dat" literal in three places. Other save files, scene indices and server URLs are also scattered as literals across the project. Collect them in one shared place so names cannot drift apart and are easy to change.

Right now HintButtonTutorial repeats "hintButtonTut.dat" in saveHintTut, in the File.Exists check in loadHintTut, and in the ReadAllText call. If one copy is ever edited without the others, the tutorial flag is written to one file and read from another. The player would then see the tutorial again every run. The same pattern appears in LastLevelManager, LevelsRepo, RetentionManager, GameData and MyAnalyticsWebManager for file names, raw scene build indices and server URLs. So I am moving all of them into a shared Constants class, with hintButtonTutFileName for this file.

I am keeping the filename string exactly the same so existing installs still find their saved data. I am not changing the path construction or the try/catch. A test should save the tutorial state, reload it, and confirm the isShowd flag survives, using a file name that matches the old one. The scene constants still need a check against the build settings order.